The save routine sends each added, changed and deleted row with a separate stored procedure call and no transaction. If a row fails part way, earlier rows are already in the database yet stay pending locally, so the next save sends them again. Saves should be all-or-nothing.

Today the save method opens `conGeneric` and loops over the table, sending one stored procedure call per row through `comGeneric`. Each call commits on its own. `tableGeneric.AcceptChanges()` runs only after the loop finishes. So a failure midway leaves the earlier rows written in the database while they still look added, changed or deleted in the DataTable. The next save resends them, which probably means duplicate inserts or failed deletes.

I want to begin a `DbTransaction` right after `conGeneric.Open()`, assign it to `comGeneric.Transaction`, and call `trans.Commit()` just before `AcceptChanges`. On failure nothing commits. The using block and the finally dispose the connection, and disposing it should roll back the open transaction, so I am not adding an explicit rollback. I still need to check that every command run inside the loop goes through `comGeneric`. Any other command would need the transaction too, or it would fail or run outside it. `intNewID` keeps its current meaning. The summary comment needs updating to match the new behaviour. A test should force a failure on a middle row and check two things: no rows persist, and the table still holds its pending changes. A second test should check that a fully successful save persists every row and leaves the table unchanged.